The main user control no longer builds. It refers to the totalizer data class by a name that doesn't exist, and it passes the device-lock password lookup and the connection attempt by `out` when those methods now take `ref`. It also imports namespaces the project can't resolve, including the installer one. I want this file to compile again against the current data classes and helper signatures. Behaviour must stay the same: the totalizer live value, the device-lock check and the view-mode auto-connect all have to work as they do today.

Several calls in this control no longer match the rest of the project. The live-values update reads `Statix.device.listTotData[...]` into a `TOTDataClass`, but the type is now spelled `TotDataClass`. `DBMethods.GetDeviceLockPassword` and `WorkBench_AttemptConection` are called with `out`, and they probably take `ref` now. The sibling control already calls `GetDeviceLockPassword(..., ref pwd)` and the `TcpRtuWrap` reads with `ref`. I'll adapt these call sites rather than switch the methods back to `out`, because other callers already rely on `ref`.

Passing by `ref` needs a definitely assigned variable. `pass` is already initialised to "", but `message` in `AutoConnectViewMode` is only declared, so I'll initialise it to "". An empty starting value is harmless even if the callee reads it.

The lock check keeps its short-circuit. If the lookup fails, or the stored password differs from `lockString`, `ValidateDeviceLockPass` still runs and its failure still returns. In view mode, a failed connection still shows `autoConnectFailed` in `pnlContent`. The totalizer index keeps the same mapping from 1-based channel to 0-based list.

The `System.Configuration.Install` and `...Configurator.RemoteIO` usings appear unused or unresolvable here, so I'll drop them. The remote IO controls are probably reachable through namespaces that are still imported, but that needs a check once it builds.

To verify, the file should compile. I should also check three behaviours:
- A locked device whose stored password matches connects without a prompt.
- A failed view-mode connection shows the retry panel.
- The totalizer display shows the selected channel's `currentValue`.